The main MDI host form is hard to read and maintain because many names don't say what they hold. A toolbar is called `toolStrip3`. The recent-files routine takes a "file id" that is really an account ID. The feedback broadcast passes bare numbers under misleading names `WParam` and `LParam`. The export loop counts progress in `iPlease`. There is also an unused `LanguageManager` in the tools-menu setup. I want these names and values to describe their purpose, with the form's behaviour unchanged, so the next person can follow the code without having to decode it.

The form works, but its names get in the way. `SetupToolsMenu` creates a `LanguageManager` in a local and never uses it, so it only costs a construction and misleads readers. The toolbar toggle shows or hides `toolStrip3` and saves its visibility under the "toolbarVisible" preference. That toolbar is the wizard toolbar: it holds the wizard combo box and go button, and the constructor hides it next to the debug toolbar. `AddRecentFile(int fileid)` passes its argument straight to `ViewAccountManager.GetAccountInformation` and stores it in the menu item's `Tag`, so the value is an account ID, not a file ID.

The feedback broadcast needs the most care. It puts 8 into a variable named `WParam` and 0x00000012 into one named `LParam`. It then calls `BroadcastSystemMessage(LParam, ref WParam, MessageID2, 0, 0)`. The first argument to that call is the broadcast flags and the second is the recipients, so the names are wrong as well as opaque. 8 is `BSM_APPLICATIONS`, and 0x12 is `BSF_POSTMESSAGE` (0x10) combined with `BSF_IGNORECURRENTTASK` (0x2). I will name the locals `recipients` and `flags` and build them from those constants. Whoever reads the call later can then see that it posts to applications and skips our own task. I also need to check that the constants are declared, probably next to the P/Invoke for `BroadcastSystemMessage`, with exactly those values. The combined flags must still equal 0x12 and the recipients must still equal 8. The message ID field `MessageID2` becomes `FeedbackMessageID`, because it is registered from the feedback mutex name so that it never matches `MessageID`.

I am renaming rather than restructuring on purpose. I could wrap the broadcast in a helper or make the toolbar toggle more general, but either would change structure in a form that runs many things at startup. This change should carry no behaviour risk. The preference key "toolbarVisible" keeps its spelling, because stored user preferences depend on it. Only the identifiers that point at the control change.

Other renames follow the same rule. In the export loop, `iPlease` becomes `progressStep`. It still advances three times per file, matching the please-wait maximum of three times the number of selected files. The designer-declared fields also get clearer names: `wizardToolStrip`, `updateNotifyIcon`, `toolsToolStripMenuItem`, `notificationTimer` and `recentActivityToolStripMenuItem`. Every use in the partial class files has to move with them, such as the `HideBatchProgramming` removal from the tools menu and the constructor's hiding of the wizard toolbar. `InitializeComponent` and any event wiring that refer to the old names must change too, or the build breaks. Some local booleans in the survey, auto-backup and COM-port detection code get names that match the app settings they read. One example is `surveyPromptCount`, which used to hold the "ShowInitialSurveyPrompt" flag and now names the prompt counter.

Edge cases are few, because nothing should change at runtime. The `ref` on the recipients argument stays, since the API may write back which recipients were reached. The "Neither Company info, nor account info" comment on the recipients line is unclear. I will keep it rather than guess at what it means.

A test should confirm that the feedback broadcast still passes flags 0x12 and recipients 8 with the registered feedback message ID. It should also check that toggling the toolbar still shows or hides the wizard toolbar, always hides the debug toolbar, and saves "toolbarVisible". Recent-file entries should still carry the account ID in `Tag`, and export progress should still reach three steps per file.